Deleting a folder in the asset manager should take its whole subtree with it. Today the tests only show that deleting a leaf folder works, and I suspect removing a parent leaves its children orphaned. Moving a folder from the cart into a different vault is also unreliable: the folder tree should be recreated under the destination, with the source gone afterwards. These paths hit real users reorganising libraries across vaults, so both behaviours need to work end to end and be pinned by tests: parent delete removes descendants, and cross-vault move recreates and then drops the source.

The existing delete test builds the fixture tree and deletes "My Files\Design\Logos", a leaf, checking only that the leaf disappears. That tells me nothing about recursion. If DeleteSection only removes the row for the given SECTIONID, deleting "My Files\Design" would leave "Logos" behind with a dangling parent, and nothing currently catches that. So I want the delete test to target the parent instead and assert that both "My Files\Design" and "My Files\Design\Logos" are gone. To do that cleanly I need the Design section id directly from the fixture. It is simplest to have Tree hand it back as a string, if it does not already, rather than looking it up with Find each time.

Moving across vaults is the second gap. The copy test already covers copying a section collection into another folder in the same store. A move into a root section bound to a different vault is a different case: the folders have to be recreated in the target vault's space, not just re-parented. Then the source has to be removed, and that removal has to be recursive for the same reason as delete. The MoveFromCart path probably reuses delete for the source cleanup. If so, the recursion fix carries over. I still need to check that, and check how the copy-then-delete ordering behaves if the copy half fails.

For the test, I create a second vault through Iec "CreateEntityInstance" with its own MOUNTPOINT "Vaults/Second" and VAULTTYPE USER. The vault id comes back inside XML, so I pull VAULTID out with a regex; that is why the test file needs System.Text.RegularExpressions. Then I create a root section "Shared" linked to that vault via SECTION_VAULT, with a root parent of 0 and security policy 12, matching how other sections are set up. After MoveFromCart with the Design section in CARTCONTENTS and the flags "true", "false", I assert three things: "Shared\Design\Logos" exists, "My Files\Design" is gone, and "My Files\Design\Logos" is gone. I check the nested path under Shared so that recreating only the top folder does not pass. I check both source paths so that a shallow delete of the source does not pass either.

Edge cases worth keeping in mind: the Find helper resolves by display path, so a leftover orphan child whose parent was deleted might not be reachable by path at all. That could make the Null assertion on the child pass vacuously. I should look at how Find walks the tree and, if it walks from the root, consider whether a direct lookup by id would be a stronger check. I also want the cross-vault move not to leave partially created folders in the target if the source removal fails, though testing that failure mode is beyond this change.

Beyond the tests, the service side needs to work for both cases. DeleteSection must walk descendants and remove them, and whatever it does with their content has to stay consistent. MoveFromCart must handle a destination whose vault differs from the source's by recreating the subtree there rather than only re-parenting. I will keep the existing leaf-level and same-vault tests passing as a guard against regressions.